Loading text or CSV assets saved with Windows (CRLF) line endings goes wrong. Lines holding only a carriage return are not skipped, and stray carriage returns stay on lines. Separately, the last record of a file gets an extra empty field even when it does not end in a comma. Both should parse like clean input.

The line reader splits the asset on '\n' and trims only leading tabs and spaces. With CRLF files every line keeps a trailing '\r', so a blank line becomes "\r". That has length 1, is not skipped, and the check against '\n' can never fire after the split. Trimming '\r' off the end fixes both: "\r" becomes empty and is skipped by the length check, and real lines lose the stray character. I only strip '\r' at the end, not trailing spaces or tabs, because those may be meaningful content. The comment about the '\n' check also needs updating, since its warning about "\r" lines no longer applies.

In the record parser, when `i + 1 == text.Length`, any record that ends on the final character gains an empty trailing field. That is only right when that character is a comma, as in "a,b,". Without a comma, as in "a,b" with no final newline, it adds a bogus field. So I also require `text[i] == ','`. Tests should cover a CRLF file with blank lines, and final records "a,b" and "a,b," without a trailing newline, which should give two and three fields.